The tests for the server settings form each repeat the same opening: take fmServereinstellungen from the test environment, show it, and wait until the MySQL radio button is checked. The same three steps appear in every test. That makes the tests noisy, and if the way the form is opened or the ready-condition ever changes, every test has to be edited by hand. The opening should live in one place. Each test should read as its actual scenario, with no change to what the tests check.

Right now each test in ServereinstellungenTests does the same thing inside Umgebung.Lauf. It takes u.Forms.fmServereinstellungen, calls Show, and then uses Umgebung.Warte to block until rbMySQL.Checked is true. Only then does it read or change the text boxes and radio buttons. The wait matters because the form apparently loads its saved values after being shown, and the first test asserts those values right away. So the helper must keep the wait and must not return before rbMySQL is checked.

The login tests are getting the same treatment. There, ZeigeAnmeldung and Anmelden go onto Umgebung as instance methods, because several test classes log in. The server settings form is only used in this class, as far as I know. So I'd keep the helper private and shared inside ServereinstellungenTests, taking the Umgebung and returning the shown form. That keeps Umgebung from filling up with single-use helpers. If another class later needs the settings form, the helper can move then. It returns ElmeRa.fmServereinstellungen so callers keep full typed access to rbMSSQL, btnSpeichern, btnTestverbindung and the rest.

Nothing else in the tests changes. The MSSQL test still flips rbMSSQL after the form is ready. The test-connection test still sets txtDatenbankname to u.Datenbank before clicking. All assertions on connString and on u.Meldungen stay as they are. This is a pure refactor, so the check is simply that the three existing tests behave exactly as before. No new test is needed, and the helper works the same on every call.